The mission test classes each keep their own private copy of the aim-at-a-point helper, and the copies have drifted apart. Only the objectives tests know how to aim with a touchpad. Every mission test should aim one way, and that way should work for both joystick and touchpad controls.

Right now MissionUnitsTests, MissionWeaponsTests and MissionObjectivesTests each define a private static AimAt. Every copy loops up to 30 times until the point is within 12 pixels of the screen centre. On each pass it touches at 960 540, drags by a push, waits and lifts. The units version computes the offset inline and checks the threshold inside the loop. The weapons version has its own ScreenOffset. Only the objectives version checks for a TouchpadJoystick and then uses half the raw offset, instead of the clamped normalized push that a joystick needs. So the units and weapons tests would probably overshoot or wander if they ran with a touchpad.

I want one protected static AimAt and one ScreenOffset on GameTest, built from the touchpad-aware objectives version, and I'll delete the three private copies. GameTest may have a different using set, so I'll write UnityEngine.Object.FindObjectsOfType there. The loop must stop either at 12 pixels or after 30 tries, so an unreachable point can't hang a test. The existing aiming tests in all three classes should still pass under both control schemes.